A new touch is offered to handlers in a fixed order: interface elements first, then by priority. It should follow what is actually under the finger. Today a world object hidden behind another, or behind an interface element, can take a tap meant for the thing in front. Taps should go to what the finger visibly touches, with the interface drawn over the world winning.

Today `TouchManager` orders handlers by `!IsInterfaceElement`, then by `priority`. Depth plays no part. `TouchHandler.IsUnderFinger` accepts the nearest raycast hit on each camera it checks when that hit is inside the owner, so an owner that is nearest on one camera counts even when another camera meets something else first. Interface objects are checked only against the GUI camera. Among world objects, `priority` alone decides, so the nearest object can lose the touch. I plan to raycast once per touch. The result is one list: the GUI camera's first collider at index 0, then each other camera's first collider. `HitOrder` gives each handler the index of the first entry that belongs to it. For a non-world owner, only index 0 counts. Handlers with no collider take touches anywhere and sort after all hits. Handlers that were not hit sort last. `priority` breaks ties.

`IsUnderFinger` then means "is a first hit". That is no stricter than before. If CameraManager has no instance, index 0 stays null. `IsInterfaceElement` becomes unused and can go. To test this, J26 needs a world object behind the bag. I build a map with a loop in the middle and a tree below it, where the bag shows, and move the train so it stays on the loop. Tapping the bag must still open the store on the top pack.